The task-editing form works, but several of its handlers are hard to read because local names do not say what they hold. Plan lists are called "project", keyword id lists "projectIds", the node-check handlers use `cnNode`, `proNode` and a bare `b`, and one check handler fetches a record it never uses. Anyone changing the add-words tree or the task menu has to work out what each variable really is. I want these names to match what they hold and the unused lookup gone. Nothing should change for users: menus, tree checks and word adding must behave exactly as they do now.

This is a readability pass, not a fix. The code in this form is correct as far as I can tell. The trouble is that its local names point readers the wrong way. When the add-words tree is built, `GetAllPlan` returns a list stored as `projectList`, and each item is added as `project` at level 1. The comment beside it calls those level-1 nodes plans. In the folder branches of the check handling, the list passed to `GetKeywordByCondition` is called `projectIds`, but it is filled from `MonitorFolder.KeywordIds`. A reader who trusts the names would think project ids go into a keyword query.

In the after-check handler, `cnNode` is the record of the node that was clicked, and `proNode` is each root record being compared with it on `isSEMObject`. I'll name them `clickedNode` and `rootNode`, which matches the comment there about roots. In `SetCheckedParentNodes`, the flag `b` means that some sibling's state differs from `check`, so `isMixed` says what it decides: the parent becomes Indeterminate or takes `check`. I'm keeping the `isMixed = !isMixed; break;` form as it is. It starts false and the loop breaks right away, so it can only ever become true. Rewriting it isn't needed to make the name honest, and leaving it means the control flow is untouched.

Two changes are more than renames. In the right-click handler, `currentTask` is read once and passed straight to `RefreshTaskMenuState`. Passing `CurrentTask` directly still reads it after `FocusedNode` has been set, so the menu still reflects the node under the cursor, as the comment requires. In `treeListAccount_BeforeCheckNode`, the local `node` is fetched from `treeListAddingWord` and never read. The handler only stores `e.PrevState` in `previousCheckState`. Dropping that call should be harmless, since `GetDataRecordByNode` is a lookup and probably has no side effects worth keeping. I'll confirm that before removing it. I'm not touching the handler's name, even though it reads from the add-words tree, because that name is probably wired up in the designer.

I considered going further: pulling the two folder branches, which build the keyword id list almost the same way, into one helper, or removing duplicate ids across child folders. Both would change structure or behaviour, and the comments there describe the current behaviour on purpose. A folder with no ids leaves `words` null, that null still reaches `AddWordsToTask`, and duplicates are kept. A naming pass should leave all of that alone, so I'm changing names only.

Related files in the same UI project need the same treatment so the naming reads the same throughout: the search handler's parameter, the focused-row and token getters that return through a temporary, the new-word and held-id filters, and the `new long?(...)` wrappers around `GetTasksFromTaskTree` arguments. Each of those must also keep its behaviour. Every rename has to cover all uses inside its scope. The compiler catches misses, but I'll check that no two renamed locals clash within the same method.

Since nothing should change, tests should pin down current behaviour. Right-clicking a task node focuses it and the menu state reflects that node. The account's plans appear at level 1 under the account at level 0. Checking a child whose siblings differ leaves the parent Indeterminate, and matching siblings give the parent the child's state. Checking a folder, or the folder root, queries keywords by the gathered ids and passes null on when there are none. A failed add restores `previousCheckState`.